Several test classes each carry their own copy of the same steps: starting a single-player game on the simple map, putting all reinforcements on a hex through the slider, and pressing END PHASE. Those steps should exist once, shared by every game test, so they cannot drift apart.

In ComputerAndEndTests, ReinforceAndEndPhase and ClickEndPhase are private static helpers. ReinforceAndEndPhase clicks the hex, clicks the right end of the HorizontalSlider, and ends the phase. ClickEndPhase finds the end-phase button by the content "texEndPhaseButtonEng". PauseTutorialSoundTreeTest has its own Reinforce and StartSimple. AdvanceTests and TurnTests repeat the same steps inline. Each copy finds the controls in a slightly different way, so a change to the HUD would mean fixing every copy separately.

I am moving these helpers up into the GameTest base as protected static members. I am adding StartSimpleSinglePlayer next to them. Then I can delete the copies in this class, and the subclasses switch their call sites to the inherited versions. The base ClickEndPhase finds the button through Shown("DrawTexture", ...), which also checks the kind and not only the content. I need to confirm that the tests here still move through the same phases. PauseTutorialSoundTreeTest's Reinforce picked OwnHex itself, so its callers will now pass OwnHex() explicitly. There are no new tests. The existing ones, if they still pass, are what show the shared helpers behave the same.